The shared libraries this client builds on now use IsFit names instead of GarnoVia: the UI controls, business managers, common helpers, domain constants and the language service. The company management control still refers to the old names, so it no longer builds against them. The company menu command it uses for permission lookups also no longer lives where the control expects it. The control should build against the renamed libraries and keep behaving as it does now. Permission gating, tips, confirmations, error messages and paged loading of companies must stay unchanged.

The company control imports GarnoViaComUI.Ctrl, GarnoViaBusiness.User.Mananger, GarnoViaCommon.Common, GarnoViaComUI.Windows, GarnoViaComUI.Helper, GarnoViaDomain.Const and GarnoViaBusiness.User.jsObj. Every localised string goes through GarnoViaLanguageService.GetString. The query callback casts the result to GarnoViaDomain.Common.PageQueryResult<JsCompanyInfo>. Now that those assemblies use IsFit names, none of these resolve. The fix is a mechanical rename: each GarnoVia prefix becomes IsFit. The Mananger misspelling stays, because the namespace itself keeps it. The JalneLix namespaces for the local window and the control's own namespace stay as they are.

The same rename runs through other parts of the client, such as the permissions screen and the config screen. There the upper-case forms become ISFIT.Common and ISFIT_COMMON.JSONRPC. The company editing window also has to compile against IsFitComUI.Windows and derive from IsFitWindow, because this control opens it for edit. I keep the casing of each old reference when mapping it to the new name rather than normalising everything, since the libraries expose both forms.

The one change here that is not a pure prefix swap is the permission key. EnablePermissionContrl passes typeof(JalneLix.Command.CompanyViewMenuCommand).FullName to PermissionManager.Instance.PermissionControl along with btnAdd, btnEdit, btnDelete and btnSearch. The command now lives directly in the JalneLix namespace, so the reference becomes JalneLix.CompanyViewMenuCommand. I could add a using directive and keep a short name, but the fully qualified form matches how the code reads today and makes the key string plain. The FullName string changes with the namespace, though. It is probably compared against configured or server-side permission entries, so I need to check that those entries use the new full name. Otherwise the buttons might end up gated differently. The super-admin override that runs after PermissionControl stays as it is. For non-super-admins, add and delete are still collapsed whatever PermissionControl decided.

Nothing else in the behaviour moves. Edit still shows the LNG_CustomKey2316 tip when nothing is selected. Delete still checks for a selection, then for user groups, then asks for a Yes answer before calling DeleteCompany. A non-null error is still appended to the localised prefix, and the reload is skipped. The loading path still sets TotalNum from the page result. On a query error it still zeroes the total, shows the message and returns null. Exceptions still go to MsgBox.Error with the exception. The resource keys stay the same, so the language service under its new name must still hold them. That is probably true if only the class name changed, but it is worth a look.

There is a hidden edge case here. GetString calls that compile but resolve to an unexpected class would be a silent problem, so I make sure no stray GarnoVia identifier remains anywhere in the project. Leftover names in fully qualified expressions like the PageQueryResult cast are easy to miss if I only edit the using block. I search the whole project for both casings.

For tests, the build itself pins down most of this. Beyond it, a check should confirm three things. First, the permission key now passed equals the full name the permission data expects, so a user with rights still sees the right buttons. Second, a non-super-admin never sees add or delete. Third, deleting a company that has groups still shows the tip and does not call DeleteCompany. A run of paged loading should also confirm that TotalNum and the row list match the query.